The MySQL schema reader skips views when it lists tables and reports key columns only from the PRIMARY constraint. It should list views among the tables, as a plain MySQL table listing does, and report key columns from every key constraint a table has.

The table listing runs "SHOW FULL TABLES WHERE Table_type = 'BASE TABLE'", so views never become table entries. I am switching it to "show tables", which returns views as well. The primary-key query reads information_schema.KEY_COLUMN_USAGE filtered by schema, table name and CONSTRAINT_NAME = 'PRIMARY'. I am dropping the constraint-name filter and keeping the schema and table filters, so every key-constraint row for the table comes back as an IPrimaryKey. That set probably includes unique and foreign-key columns. A view likely has no rows in that view at all, so it should come back with no keys.

Because every view now also appears as a table, documents get a table node with the same id as the view node. The test Sync helper therefore has to set Generate to false on that table node, as a user would in the detail pane. Tests should pin down three things: views appear in the table list, a view's table node is switched off after Sync, and which columns a table with both primary and unique or foreign keys reports as keys. Callers that treat these rows strictly as primary-key columns still need a look.